On Mono, the new-rental form can act on rows the user cannot see. After the search box filters the customer or equipment lists, or after an item is moved into the rental list, the grid's current row can remain on a hidden or removed row. Renting then books the wrong customer or equipment. The current row should behave as it does on .NET. The customer grid also puts first name and last name in swapped columns. The main window's customer search has the same current-row problem.

Today the search handlers only toggle each row's Visible flag. For dgvMat, the follow-up code calls ClearSelection and selects the first visible row, but that handles the selection, not CurrentRow. The add handlers read CurrentRow and then call Rows.Remove on it. On .NET the framework moves the current cell off a row that gets hidden or removed. Mono leaves it there, so the next click on btnAjouterPad or btnAjouterPV, or picking a customer after a search, reads a row the user no longer sees.

I don't want to patch every handler on its own, so I'll put the .NET rule in one shared module and call it from both forms. The rule moves the current cell to the next visible row, or else the previous one, and keeps the same column. It runs after any filtering loop, including the frmMain client search. For deletion, the current cell has to move before the row is removed, and if no visible neighbour exists it becomes Nothing. After filtering, if nothing is visible I leave the current cell alone, and I guard against CurrentRow being Nothing. The delete path assumes a current row, which its callers already read. Selection code such as FirstSelectedVisible stays as it is.

While there, I'll swap dr(1) and dr(2) in the client grid so column 1 holds the first name. The search checks both columns, so filtering is unaffected. The test should seed an already booked paddle, board and sail, then search "DUP" and see only "Jean". It should check that adding picks Naish, Fanatic and Gaastra, that btnAjouterPad ends up disabled, and that the stored rental covers three hours.